When the tool is attached to a running .NET process and the capture for that one process ends, its EventPipe trace should be stopped and fully written out on its own. The target must keep running, and the capture must not wait for the whole collector to shut down. This matters because a script stops the tool with SIGTERM, or the target exits on its own, and the .nettrace file has to be usable for merging source lines into the jitdump afterwards.

The collector keeps one entry per PID in `sessions`, holding the EventPipe session, the reader task that writes the stream to `OutputPath`, and that path. `Dispose` already walks the keys and stops each entry. What I need is a public `Stop(int pid)` that ends a single capture. I remove the entry first, so a second call, or the later `Dispose` loop, finds nothing and returns. Then I ask the session to stop, so the runtime ends the stream cleanly. I don't just dispose the session, because that would probably cut the file short.

`Session.Stop` can throw when the target has already exited. I log that and carry on, since the reader still drains whatever was sent. I then wait up to `ReaderDrainTimeout` through `WaitForReader`, warn that the file may be incomplete if the wait runs out, and always finish with `TryDisposeSession`. Tests should check that a SIGTERM-stopped attach exits with code 0 and leaves a non-empty nettrace. They should also check that the target still answers afterwards, and that attach ends when the target exits.